The Encrypt and Decrypt methods each declare a local variable only to assign it inside a using block and return it afterwards. This makes two short methods longer and harder to read. They should return their results directly, with behaviour unchanged.

Right now Encrypt declares `encrypted` up front. Inside the outer MemoryStream using, it runs the CryptoStream and StreamWriter block, assigns `ms.ToArray()`, and returns the variable after the outer block closes. Decrypt works the same way with `plainText` and `sr.ReadToEnd()`. The temporaries add nothing. Returning from inside a using block still disposes the streams, so I can return straight from where each value is produced and delete both declarations.

The one ordering detail I must keep is in Encrypt. `ms.ToArray()` has to run after the inner CryptoStream and StreamWriter using block has closed, because disposing them flushes the final block into the MemoryStream. So the return goes after that inner block but still inside the MemoryStream using. In Decrypt, returning ReadToEnd from inside the reader's block is fine. The argument checks stay as they are: empty text throws, and null bytes give an empty string. A round-trip test, where encrypting then decrypting returns the original text (including longer inputs spanning several cipher blocks), should pass unchanged.